The GNSS manager cannot be opened for a document. Its view model has no way to be created from the document context and the command parameters that launched it, so its shared context and its ribbon, docking and footer panes are never built or shown. The download and create-planning actions also look up their commands through the old `Commands` names, which no longer match the application's command keys. The GNSS manager should open from a document with all three panes active, and both commands should resolve and run when allowed.

`GNSSManagerViewModel` is an all-active conductor. It declares readonly fields for a `GNSSManagerContext` and for the docking and footer view models, and probably a ribbon one too, but nothing assigns them. Readonly fields can only be set in a constructor or an initializer, so with no constructor they stay null and the conductor has no items. The two command-dispatch blocks call `ApplicationCommand.Create` with `Commands.Download` and `Commands.CreateGNSSPlanning`. Other code in the same area, such as the context's delete command, already goes through `ApplicationCommandKeys`, so these two lookups are out of step.

I'll add a public constructor that takes the document context and the `BaseCommandParameters`. It builds one `GNSSManagerContext` from them and passes that same instance to the ribbon, docking and footer view models, then adds the three to `Items` in that order. The context's own constructor is internal and takes exactly these two arguments, and `TelematicsMainViewModel` gets the same kind of constructor. The code also suggests resolving the child view models through `ServiceProvider.Current.GetExport`, as the context does for its event aggregator and repository. I won't do that, because each pane needs this document's context instance, and an export would hand back something not tied to the document. I'll spell out the `IDocumentContext` parameter with its full namespace and also add the Contracts using, to avoid clashing with any other `IDocumentContext` in scope.

Edge cases. A null document context makes the context constructor throw `ArgumentNullException` before any pane is built, which is the right failure. Null parameters are passed straight into the context's `GetDataTemplate`, so I still need to check how that handles null. For the commands, I'll switch to `ApplicationCommandKeys.GNSSDownload` and `ApplicationCommandKeys.CreateGNSSPlanning`. The existing `CanExecute` check stays in front of `Execute`, so a command that isn't allowed is still skipped silently. I also need to confirm that both keys are registered wherever application commands are mapped.

A test should build the view model with a fake document context and check three things: `Items` holds exactly the ribbon, docking and footer view models in that order, all three share one context, and a null document context throws. A second test should check that both command keys resolve to real commands and that `Execute` is never called when `CanExecute` returns false.